The property editor crashes on bitmaps that carry no EXIF property items. Picking a tag that is not yet in the image throws instead of reporting a problem, and the Apply path can also run into a missing item or an EXIF type it doesn't handle. It should show a status message and stop, so users can keep working.

When the picked tag is absent from the bitmap, the selection handler sets m_propItem to m_bmap.PropertyItems[0] and reshapes it. It does this because a PropertyItem can't simply be created. If the bitmap has no property items, indexing element 0 throws. If that handler bails out early, m_propItem can stay null, and the Apply routine then reads m_propItem.Type straight away. Its switch also has no default branch. An unrecognised type falls through into the code that sets Value and Len and calls SetPropertyItem, with nothing prepared for it.

I'll read PropertyItems once into a local array and check its Length before taking the first element. If it's empty, I'll write a message to m_lblStatusMsg and return. In Apply, I'll guard against a null m_propItem in the same way. I'll also add a default case that reports "Type not implemented", matching the existing message for rationals. Tests should cover a bitmap with zero property items, for both picking a missing tag and pressing Apply. Each should show the status text and not throw. A third test should apply an unhandled type code.